The on-ground player state is hard to read and review because many of its locals carry meaningless names such as flag, flag2, flag3, flag4, num, num2 and x2. Someone following the fall probe, the beam-lift check, the idle slope check, the item-use input handling, the stand-up-into-run logic or the run speed on slopes has to work out what each boolean or float means from its expression. Each local should have a name that says what it holds, so the state logic can be read and changed with confidence. Gameplay behaviour must stay exactly the same.

In PlayerOnGroundState, the logic already has comments, but the locals are generic. In the ground probe, the aabb is lowered by 0.2 and a boolean records whether CheckNarrowHole or HeelHackFall forces a fall. That boolean decides whether WorldCollision runs and whether the state switches to InAir. In the beam check, two booleans record whether _currentBurstBeam and _currentBeam are set. In the idle code, x2 holds the ground rotation's euler x, and num holds its absolute DeltaAngle from 0, which is compared against 12 degrees. Names like flag and num tell the reader nothing, so every branch needs a second look.

I am renaming these locals only. The expressions and conditions stay untouched. The fall boolean becomes mustFall and the beam booleans become inBurstBeam and inBeam. The pitch and its magnitude become groupPitch-style names, groundPitch and slopeAngle, which matches the comment about ground within 12 degrees of flat. In the stand-up branch, the check of the horizontal axis beyond 0.7 becomes runOnStand. In updateRun, the horizontal axis value becomes horizontal. The speed multiplier becomes slopeFactor, and the sign-match boolean becomes downhill. When the floor normal's x sign equals _dir, the player is probably heading down the slope, which is why that case keeps factor 1 and the other case gets 0.8.

The item input block needs slightly more than renaming. Today it declares flag and flag2 as false and then immediately overwrites them with GetButtonDown for ITEM1 and ITEM2. I am folding that into single declarations, useItem1 and useItem2. This is equivalent because the initial false is never read. The trigger booleans become triggerLHeld and triggerRHeld. The positive side of the ITEMS axis beyond 0.3 maps to the L trigger and the negative side below -0.3 maps to the R trigger, which matches the existing _triggerL and _triggerR fields. The edge detection still promotes a fresh crossing to a press, and the fields are still updated after that check.

I considered leaving the redundant false initialisations in place for a purely mechanical rename. They add noise, though, and removing them cannot change results. A larger restructuring, such as extracting helpers for the probe or the slope factor, would also touch control flow, and that is more than this cleanup needs.

The main risk in a rename is a collision. Each new name must not shadow a field or clash with another local in the same method. In updateRun both horizontal and slopeFactor live in one method alongside dir and x, and none of them overlap. I still need to confirm there is no field named horizontal, downhill or slopeAngle on PlayerState or its base that a local would now hide. Every use site must change together. For example, runOnStand is read twice, once for the animation choice and once for switching the updator to updateRun. No other file references these locals, so nothing outside this class has to change.

Verification should show that behaviour is identical. The class must compile. A test or manual check should confirm the following:
- Pulling a trigger past 0.3 fires an item use once, not every frame.
- Running against the slope gives a target speed of 3.6 instead of 4.5.
- The idle timer resets on slopes steeper than 12 degrees.
- Narrow holes and heel-hack edges still drop the player into InAir with the position restored.